The world tests cover loading, walking and zone changes, but nothing checks the things that gate or move the player between rooms: doors (open, locked by a pressure pad, and monster doors), stairs to another floor, warps opened by a chest, and pressure pads whose unlocked state is saved. These interactions break easily when room loading or transitions change. I want play-level tests that drive the real player through these cases on the MAINPATH save. Each test should check where the player ends up and what gets opened or saved, so regressions show up in the test run and not in manual play.

The test class already has helpers that start a save in a given zone and room, play it, hold or press input, walk to a point, wait for a room change, and read the current room name and the player's feet. The last existing test only checks that a zone change happens, by polling `CurrentRoom.ZoneID` until it is "CAVE". None of the tests inspect the world objects in a room: doors, warps, chests or pressure pads. To do that I need a way to find the live instance of a component in the loaded scene. I'm adding a small generic helper over `UnityEngine.Object.FindObjectsOfType` that casts the results and returns the first one matching a predicate. Searching by a property such as `Direction` or `DoorType` is less fragile than keeping references from the room loader.

For doors, MAINPATH room 1-0 works for two cases. Its south door waits on the pressure pad, so I can hold down for a while and then check three things: no transition started, the room name is unchanged, and the feet stayed above the door line. I only know the coordinates from the level data, so this check is fragile and may need adjusting. The east door is open. Walking through it should put me in 2-0, and the arrival door should be the west door there, whose `Me` is the same object as the original door's `LinkedDoor`. Comparing `PlayerPosition.x` with the feet position to one decimal place confirms the spawn point, with some tolerance for movement.

Stairs and warps share one risk: arriving on the trigger sends the player straight back. For stairs I go from MAINPATH 1-1 into CAVE, wait some frames, check that no transition is active, then step off and walk onto the return stairs. For the warp I first check that it is closed, then break the chest in 3-0 by attacking. I wait until the warp opens, the profile reports `IsWarpActive`, and control has come back: move input is no longer ignored and the input layer is back to Game. Without that last wait, walking would fail silently while the chest's sequence still holds input. After warping to 0-1, the warp there, which uses the same id, has to be open. Idling on it has to leave the room unchanged.

For the pressure pad, stepping on it must open the door of its group. It must also put an entry into `CreateListOfUnlockedTriggers` that matches the zone, the room coordinates and the door's `TriggerGroup.GroupID`. That is the saved state I'm relying on. Walking through afterwards proves the door is really passable and not just flagged open. The profile entry stands in for the "save keeps it open" part. A full reload would test that more directly, but it costs more frames.

For the monster door, the room 2-0 must have exactly two enemies. I wait until both are alive, since they probably spawn over time, and check that the door is still closed. Killing one through `TakeDamage` must not open it, even after extra frames. Killing the second must open it. This pins the "all enemies dead" condition and catches an "any enemy dead" mistake.

No production code changes are needed. The tests use properties that already exist (`IsOpen`, `LinkedDoor`, `Me`, `PlayerPosition`, `WarpID`, `Enemies`, `TransitionActive`), so I should confirm they are publicly readable. The frame budgets are generous so the tests don't flake on slow frames. The stairs test also has a redundant zone assertion, which I may tidy up.